Several spots in the game logic borrow unrelated named constants only because their numbers happen to match. An example is the cellar fire placement using GRAVEYARD_CHURCH_WRAP_OFFSET. Each value should stand on its own, so that retuning the graveyard church wrap cannot silently move the cellar cutscene fire.

When animation trigger 7 finishes, the cellar cutscene moves m_hCellarFire to the active room's scroll offset plus GRAVEYARD_CHURCH_WRAP_OFFSET. It keeps the fire's current Y. Cutscene parts 2 and 3 are then placed 161 units left and right of the fire. The fire's offset has nothing to do with the church wrap. It just shares the number, which I expect is 2048. The same mix-up appears elsewhere: a walking speed, a path position, gravestone radii and cloth angles all borrow names that fit by value, not by meaning. I'll write the literal 2048.0f here rather than create another constant, matching the other sites that get literals.

This should not change behaviour, provided the constant really holds 2048. I need to check that before relying on it. I also need to check whether GRAVEYARD_CHURCH_WRAP_OFFSET still has real users, or whether it becomes dead. A test should pin down that after trigger 7 the fire's X equals the scroll offset plus 2048. It should also check that parts 2 and 3 sit at the fire's X minus and plus 161.